When an element's type has derived types, the artificial choice that takes the element's place is appended to the end of the parent's children instead of staying where the element was. This breaks sibling order and the generated IDs and XPaths. For simple types, a root element with derived types is not handled at all. The choice should stay in the element's original position, and a root element should itself become the choice.

In both the complex-type and simple-type branches, the code replaces an element with its artificial choice by calling Remove on the parent's Elements and then Add with testChoice. That moves the choice to the last slot. A sequence of ext, base, thing, n, q would then end up reordered. The complex branch already special-cases the root through an else path. The simple branch does not: it reaches into e.Parent unconditionally, and a root element has no parent. I'll write the choice into the same index with IndexOf instead of remove-then-add. That keeps order and avoids shifting the other siblings. I'll also give the simple branch the same root check, so xRootElement becomes testChoice.

Tests should check the sequence's ID order and that each choice sits at its original index, for both complex and simple derivations. They should also check that parsing a root element with a derived simple type returns a Choice that keeps the element's name.